The game throws a NullReferenceException when no crewman selection exists, because several places read the count of `CrewmenManager.getSelectedCrewmen()` without checking for null. This affects the planet tutorial, manual control, and various crew UI panels. These spots should treat a missing selection like an empty one and keep running without errors.

In `PlanetManager`, the tutorial branch checks `getSelectedCrewmen().Count > 1` to flip `tutorialControl`. The manual-control block checks `hasSelectedACrewman()` and then `Count == 1` before calling `playerControls` on the first element. Both dereference the list directly. `getSelectedCrewmen()` can apparently return null, probably before any selection has been made or after it is cleared. When it does, this update loop throws every frame. Even with `hasSelectedACrewman()` in front, I should not assume it guarantees a non-null list.

I am putting a null check in front of each `Count` access and leaving the conditions otherwise as they are. Changing `CrewmenManager` to always return an empty list would be cleaner, but I don't know what other code relies on the null. The same pattern appears in `UI_Space_Crew`, `UI_Planets_Commands`, `PlanetLevel`, `PlanetEnemyManager` and `CrewDisplayManager`. Those need the same guard, and in `CrewDisplayManager`'s inverted condition it needs the opposite polarity (`== null ||`). A test should give a null selection and confirm that update runs without exceptions and that neither the tutorial advance nor `playerControls` fires.